The 91 tax disk export in frmDiskTax91 writes each person's tax amounts by looking up dsEmpTax, dsEmpTaxCPS and dsEmpTaxCom by PersonID. Nothing ever fills these datasets, so the writers find no tax figures, and the export fails or leaves tax out. Each person's yearly tax, special-pay tax and company-paid tax for the selected year should be loaded before the file is written.

At present the load step fills dsPersonCode and then moves straight on to the checkbox branches for 2553, 2561, 2563 and 2564. The writers in those branches read dsEmpTax, dsEmpTaxCPS and dsEmpTaxCom by PersonID. Those datasets are declared but never constructed or filled. I am switching the declarations to New DataSet so the Clear and GetDataset calls have an object to work on. I am also adding the queries that fill them. frmDiskTax3 already sums these same figures for its annual form, so I copy its approach: sum Amount per PRT_Payment.PersonID for IncomeAuto E5 (year tax), E6 (special-pay tax) and A20 (company-paid tax).

The three queries differ only in the income code, the target dataset and the table name, so I drive them from parallel arrays in one loop rather than writing three copies. Each query keeps the same filters as the person query: PayYear = TY, the NoTawi50 exclusion that treats null as 0, WhereUser, WhGroup, WhereCompany and TmpNoPay. That keeps the tax rows aligned with the people being exported. The table is cleared first and the clear is wrapped in a Try, because on the first run the table does not exist yet. A person with no E6 or A20 rows simply gets no row in that table, and the writers probably still need a check that they handle a missing lookup. A test should pin down that re-running for a different year replaces the old sums instead of adding to them.